The clan war rewards test stops once the claim pop-up has received its three chest rewards. It never opens those chests, so nothing checks that the coins and diamonds the game shows afterwards match what the server credited. The test should open all three chests the way a player would and then confirm that soft and hard currency agree between the game and the server.

Today the test builds a bare GameScreen.ScreenManager, gives ClanWarResultsPopUp three plain ClanWarChestDetails and calls ClaimRewards. It then checks that App.ClanWarRewards clears, that the war lists the user in RewardsClaimed, and that the claim pop-up's _chestRewards holds three entries. A bare screen manager probably has no claim pop-up wired the way the scene wires it, so the chests cannot actually be opened. That leaves the crediting step untested.

I will use a shared fixture helper that builds the screen manager with the three chest reward pop-ups (clan war, holiday, check-in), each one hidden and with its card row. The check-in and holiday tests need the same setup, which is why it belongs in the fixture. The chest details must be created with the second argument set to true so that each gets its _3dChest. I will assert that all three have it, because otherwise opening them means little. A second helper presses open, and next between chests, until _rewardsContainer shows for each of the three. After that, the test should pin down that _user's SoftCurrency and HardCurrency equal App.UserProfile's. Asserting exact amounts would be brittle because chest contents are random.